The main page of JokeDigger keeps the downloaded channel data in three parallel string lists called list1, list2 and list3. The names say nothing about what they hold: one holds channel names, one cids and one counts. Anyone reading the XML parsing, the item-building code or the selection handler has to keep checking which is which, and the doc comments repeat the same opaque names. I'd like these fields to carry descriptive names, with the comments updated to match, so the code reads clearly. Behaviour must not change.

Today MainPage declares three public List<string> fields, list1, list2 and list3, and creates them in the constructor. In webClient_OpenReadCompleted, each "item" element in the downloaded XML adds channelname to list3, cid to list1 and count to list2. The nested block that follows reads indexes 0 through 8 of list3 for ItemText and of list2 for ItemNum to build the nine MyList entries. listGoods_SelectionChanged uses list1[index] to set App.strcid. So list1 holds cids, list2 holds counts and list3 holds names. Nothing in the numbers says that, and the summary comments have to spell it out by hand.

The fix is a plain rename to channelCids, channelCounts and channelNames. Every use sits in this file's constructor, the parsing loop, the item-building block and the selection handler, and I'll update all of them together. The fields are public, so before renaming I still need to search the project for outside references to list1, list2 or list3, for example from ChannelPage or XAML bindings. Nothing else is meant to change with this, so I'm treating this file as the whole scope, but the search has to confirm it. The MyList field named list stays as it is. It is the bound collection, and renaming it goes beyond the request.

I'm keeping three parallel lists. Folding name, cid and count into one record type would remove the index coupling the comments complain about, but that is a structural change. It would also touch the nested item-building and the selection lookup in ways that could change behaviour. The task is readability with no behaviour change, so renaming is the right size. The nine hand-unrolled item blocks with their image paths also stay. Turning them into a loop is tempting, but it belongs to a separate change.

The doc comments need to follow the rename. The comment on webClient_OpenReadCompleted names the lists holding name, cid and count. The comment on listGoods_SelectionChanged says the lookup relies on list and list1 sharing indexes. The inline note that SelectedIndex of -1 makes list1[index] throw should name channelCids instead. I'll rewrap those lines so they stay readable.

The edge cases stay exactly as they are, and I'm not fixing them here. If the XML has fewer than nine items, channelNames[n] or channelCounts[n] still throws partway through building, and the source is only bound after all nine items exist. A cleared selection still indexes with -1. The rename doesn't make either of these better or worse.

This page has little room for automated tests. The useful check is that parsing a sample XML with at least nine items fills channelNames, channelCids and channelCounts in document order. The bound list should then show the same texts and counts as before. Selecting row n should set App.strcid to the nth cid and navigate to the channel page. A clean build is the main proof that no old name remains in this file. The project-wide search is what rules out references from other code.